A scale whose MajorMarksRepeat is set to 0 freezes the application when it is drawn: painting never returns, whichever orientation the scale has. Setting a property to zero should never hang the UI. With a zero repeat, or any setting that leaves no usable distance between marks, the scale should still paint everything else and skip the marks. Separately, the circular scale sometimes leaves out the mark at the maximum value when the steps accumulate a little past the upper end. That last mark should appear reliably.

Each of the three scale drawing routines, DrawCircularScale and its two siblings, derives minorStep from majorMarksRepeat divided by minorMarksDivisions. It then walks major down towards lower by minorStep and up towards upper. When the repeat is 0 the step is exactly 0, so neither loop ever changes major. Whenever major starts at or above lower + 0, the first loop spins forever, and the same happens to the second whenever major is at or below upper. The comment already warns that a zero division gives infinity, or NaN when the repeat is also 0. Those cases mostly fall out of the loops on their own because the comparisons fail. The zero step is the one that hangs.

I could reject zero in the property setters, or clamp minorStep to some minimum. Rejecting values would change what the designer accepts, and a clamped step would draw marks the user never asked for. A guard of minorStep > 0 on every one of these loops is simpler and local. Because Abs makes the step non-negative, the guard stops only a zero step, and NaN fails the test too. Positive infinity still passes it, but the first loop's comparison fails at once. Whether the forward loop then leaves after a single pass depends on how major advances, which I still need to check. The rest of each routine runs as before, so only the marks are skipped. I'll extend the comment in DrawCircularScale to say that a step that is not above zero draws no marks.

While in the circular routine, I'm looking at upper += VERY_SMALL_FLOAT. Everything there is float, and a fixed tiny value is probably rounded away entirely when added to a float upper of ordinary size. So the margin meant to catch the last mark does nothing. I'll make it relative, range * 0.0001f, which survives the addition and is still far smaller than any sensible step. The other two routines work in double with VERY_SMALL_DOUBLE, and I'm leaving their margins alone.

A test should draw a scale with MajorMarksRepeat = 0 for every value of ScaleOrientations. It should run the draw on a task and require it to finish within a timeout, so a regression fails instead of hanging the test run. It should also check that more than 50 pixels of the scale colour are still drawn, which shows the rest of the scale paints.